Several test classes each seed their own reference rows (lot statuses, account titles, and sometimes the base currency) with small, slightly different insert-if-missing helpers. In these core ERP tests, lot statuses 101 and 102 get placeholder names like "状态101", and title 801 is seeded with its own name and direction. The copies drift from one another and from the real reference data. The tests should rely on the one shared set of reference rows the test database already loads, so every test sees the same statuses and titles the program really uses.

Right now the outside-warehouse test and the parts-ledger test both call a private EnsureLotStatus right after making the company. It uses SET IDENTITY_INSERT to add lot statuses 101 (LotStatus.正常使用) and 102 when they are missing, with names built as "状态" plus the number and no Outside value. The parts-ledger test also calls EnsureTitle for Title_801_Material_Arrive ("来料入库", direction 1) before it ensures the 出库 title. The sale-office test classes do the same job with their own helpers and their own names and flags. Because most helpers only insert when the row is absent (the sale-office stock tests' EnsureTitle also updates an existing title's direction and counterparty), whichever test runs first decides what most rows look like. That is order-dependent and may not match the real data.

The sale-office out tests already describe their remaining status as sitting "beside those of db/06_reference.sql". So the shared reference script is probably where 101, 102 and the 80x titles now come from. I will delete EnsureLotStatus and both of its call sites, and drop the 801 EnsureTitle call. I keep the 出库 EnsureTitle, since I have not confirmed that title is in the shared data. I also need to confirm that the test database setup always runs the reference script before these tests. Otherwise they fail on missing foreign keys rather than showing a bad seed.

The tests themselves stay as they are. They should still pass while reading status 101 and title 801 from the shared rows, which shows the code compares against the real IDs and not against names the tests made up.